UI tests for the console windows interfere with each other under Mono. After a test closes its window, the next test's message loop on the same thread ends at once. The send-command dialog test also closes its dialog even when the window has already closed it. Each test should clean up so later tests run normally.

In the send-command test, the dialog callback clicks _btnSendCommand. It then records `sent = !dialog.Visible` and always calls dialog.Close(), even though the window normally closes the dialog itself after the command goes out. Closing an already-closed dialog is redundant. It is better to close it only when it is still visible, which is the failure path, so that a failed send does not leave a modal dialog hanging. At the end of the test, window.Close() is used directly. Under Mono, the window's Application.ExitThread leaves a quit message in the thread's queue, and that message would end the next message loop on this thread straight away.

The shared helper in EventLogTests now closes the console and then pumps Application.DoEvents to drain that message. I use EventLogTests.Close(window) here rather than adding a second copy of the helper. A test should confirm that tests run after this one still get a working message loop, and that `sent` stays true on success.